Asset category reads have two problems. After a detailed tree read, a plain list of a parent's children still shows nested children that the plain read never asked for. Moving a category under one of its own children does not come back cleanly. I want plain reads to return no children, and such a move to finish with each old descendant recoded exactly once. The tests should hold both.

Today `WithDetailsAsync` on the category repository takes the stored entities as they are and sets `Parent` and `Children` on them. A detailed read therefore leaves those links on the shared objects, and a later plain `GetListAllAsync` filtered by `ParentId` returns categories that still carry children. The move path has its own problem. `UpdateDescendants` walks the tree through `ParentId`. If a category is placed under its own child, the parents form a cycle, so the walk probably never ends, or it rewrites codes more than once. The repository fix works on detached copies for detailed reads and on stored values for updates. It also finds descendants by the old code prefix, taken before `SetCodeAsync` runs, instead of following parent links.

This test file needs to pin both behaviours down. Right after the path read, I assert that every item from a `ParentId = general.Id` read has empty `Children`. At the end, I move `special` under `moved`, which sits under `special` at that point, and check three things. The call returns. `special` gets `moved.Code + ".00001"`, using the code `moved` had before the move. `moved` is recoded once, to that code plus ".00001", at level 4. Recoding it twice would give a longer code, so the test would catch it.